When I change only the service account password on the agent startup properties screen, the dialog treats nothing as changed, so the new password is probably never sent. For a manually specified account, a password-only edit should count as a difference just like a login change.

diff_found saves the startup type, account type and login from _startupProperties, then calls RereadValues. It then compares the reread values against what it saved. For the SpecifiedManually account type it checks only Login, and the doc comment says outright that the password is never compared. A user who edits just the password therefore gets no difference and the change is probably dropped. The fix that fits the existing pattern is to save Password next to the login before rereading and compare it inside the same SpecifiedManually branch. Keeping it there means built-in accounts, which have no meaningful password, never trigger on it.

I'll also reword the summary comment so it states that a password-only change counts. Edge cases to cover: null versus empty password, which compare as different with the string != operator, and the case where the account type itself changes. A test should pin down that a manual account with the same login but a different password reports a difference, and that an unchanged password does not.